When two photos in an album have titles that become the same file name after sanitising, such as "1 夕焼け?.png" and "1 夕焼け？.png", the second download overwrites the first, and one photo is silently lost. Every photo should end up in its own file.

Right now the loop builds filename from dir_addpath plus ToSafe(p.title) and hands it straight to webClient.DownloadFile. ToSafe probably folds characters like "?" into full-width forms, so distinct titles can collapse to one name, and the later download quietly replaces the earlier file. I want to track the names already used in this album in a set that compares case-insensitively, because the file system likely ignores case too. When a name is taken, I prefix cnt_photo and an underscore to the bare file name, and I repeat that in a loop in case the prefixed name is also taken. First occurrences keep their plain names. Names stay readable, and existing files aren't probed on disk.

The test fixture needs a second photo whose title collides with the first. Assertions should expect "2_1 夕焼け？.png" for it, which means cnt_photo is 2 when the second photo's name is built. The tests for skipping and for error logging should use that same prefixed name.